The level-select OK handler reads awkwardly. It spells the empty and null checks as negated equality, and it reaches the parent object through a redundant base qualifier. The rest of the project is being cleaned the same way. I want this handler to read plainly while accepting exactly the same input and doing exactly the same things.

Right now clickMe in cLevelOKbtn guards on !(cLvlIF.text == string.Empty) and !(cLvlIF.text == null), then requires int.Parse of the text to be below 78 and above 0. After that it hides the parent through base.transform.parent. The negated-equality form and the base qualifier add noise and mean nothing here. The class has no transform member that would need base to get around it, so transform resolves to the same inherited property. I'm rewriting the conditions as != and dropping base. The same cleanup is going through sibling scripts like btnExitList and panelExitCancel.

Behaviour has to stay the same, including its rough edges. The short-circuit order is unchanged, so the empty check still runs before parsing. Non-numeric text still throws FormatException, and the null check still comes after the empty check. I'm deliberately not fixing these here, so the intent stays pure readability. A test should pin down three things. Inputs 1 and 77 are accepted, 0 and 78 are rejected, and an accepted value sets Vars.finishedLevel and hides the parent.